The example test starts the Example program by hand: it builds its own process setup, captures the output and waits for exit. The Node test helper already does the same job. The test should reuse that process-running code so the two copies cannot drift apart.

Right now the loop in ExampleTests starts "mono Example.exe" five times through Process.Start. It sets UseShellExecute false, redirects standard output and sets WorkingDirectory to the app domain's base directory. It then reads the output to the end, waits for exit and asserts that the output contains the expected "sum 15 after 1 run(s) on" line. Node already has a private static Run(file, args) that does the same thing, but it has no working-directory option. That missing option is probably why the test carried its own copy.

My plan is to make Node.Run public and give it an optional dir parameter with an empty-string default, passed as WorkingDirectory. Existing callers keep working without edits. I am trusting that an empty WorkingDirectory behaves as "no override", which existing callers rely on. Because Run trims its output, the test can no longer use any leading or trailing whitespace, but a Contains check does not care. After the change the test no longer needs System.Diagnostics, so that using can go. The assertion stays as it is.